In the host's character select scene, the player info boxes are empty. Each has its selector but no panel per fighter, so moving a cursor cannot show that fighter's details. The fighter models for the red and blue sides also carry identical names. In the log, a Burst on one side's K'Seth cannot be told from the other side's. Each side's info box should show only the panel for the fighter its cursor is on, starting with N'Doul for player one and K'Seth for player two. Each side's fighter animations should be identifiable by side. Every known scene should always build.

Right now `CharSelectScene` creates `p1Info` and `p2Info` as plain objects and adds an `InfoSelector` to each. It gives them nothing else, so the selector's fighter-panel fields are probably left unassigned and nothing appears when a cursor moves. The character views call `Fighter("kseth", model, first)` and the same for the other four fighters. Both views do this, so two objects named "kseth" exist under different parents, and any clip trace naming the object is ambiguous between red and blue.

For the info panels I'll write a small `Info` helper. It makes the parent, adds the `InfoSelector`, and creates five children named from the parent (`p1Info_kseth`, `_ndoul`, `_unchain`, `_xernok`, `_zolwani`), wiring them into the selector's fields. Only the child matching the side's first pick starts active, chosen by comparing against `PlayerSelect.Kseth`, `Ndoul`, `Chain`, `Mech` and `Croc`. The mapping is easy to get wrong. Chain goes to the unchain panel, Mech to xernok and Croc to zolwani. Player one starts on N'Doul and player two on K'Seth, which matches what the views already use. I'm assuming `InfoSelector` swaps the active child itself as the cursor moves; that still needs a look. The info children also use "unchain" while the model is "unchained". Those names must match what the component and the checks expect.

For the models I'll pass a side suffix into `Fighter`, "_red" when `color == ColorID.RED` and "_blue" otherwise. I'll use it only in the object name. The active check has to keep comparing the bare name against `first`, or nothing would start active. I'll keep the suffix out of the mesh children, since `Mesh` only uses the fighter's transform as parent. Another option is renaming by parent path in the tracer. Suffixing the names is simpler, and it keeps lookups within each view unambiguous.

Separately, `Scenes` is a partial class. Each scene file supplies a partial hook, and a scene whose file is left out silently builds as empty. Level also sits behind `HAS_LEVEL_SCENE`. All the scenes exist now, so that indirection only hides mistakes. I'll make `Scenes` a plain static class whose `Build` switch returns `CharSelectScene.BuildNetVs()`, `BuildVs()`, `WinScreenScene.Build()`, `LobbyScene.Build()` and `LevelScene.Build()` directly, and `false` for unknown names. That means deleting the partial blocks at the bottom of this file, the lobby file and the win screen file. Otherwise they won't compile against a non-partial class. The project file probably also needs those files included and the define dropped.

Tests should check the following:
- Reaching select via Versus shows N'Doul red and K'Seth blue.
- Moving each cursor logs Burst on `unchained_red` and `xernok_blue`.
- The unchain and xernok info panels become shown while `p1Info_ndoul` is hidden.
- Lock, unlock, back and map select behave.
- `vsCharSelect` builds.
- The match end and results screen are reachable, now that Level and WinScreen always build.